Geometry simplification and copying in this internal code go through a separate helper class rather than the ArcGIS Pro SDK's own geometry engine. This is also true in several related files. Simplification should rely on the SDK directly, with the same feature-level simplification behavior as before, so the code is easier to follow and maintain.

Right now the polygon and polyline snapping paths copy the candidate with GeometryExtensions5.Copy and then pass it to GeometryExtensions5.Simplify with a true flag. The accumulator path also simplifies its ToPolygon result through GeometryExtensions5.Simplify. The SDK already has GeometryEngine.Instance.SimplifyAsFeature, which takes a force flag, and geometries have their own Clone. I'll call those directly instead of keeping the helper layer. I'm assuming the helper's true flag maps to SimplifyAsFeature's force argument. I still need to confirm that the helper did feature-style simplification and not plain Simplify. The copy-before-simplify step stays in place, so the candidate passed in is still never touched.

SimplifyAsFeature returns Geometry, so the polygon and polyline locals and the accumulator's return may need casts or type changes. I need to check what GetMultipartSnappedDeltaXY and the accumulator method expect. The same swap applies to the sliver-merging file and the overlay file, and the overlay file's projection calls also move to ProjectTo. A test should check that simplified snapped outputs and merged slivers have the same geometry as before.